Vec3 lacks several everyday vector operations. There is no cross product, no way to get a normalized copy, and no way to get a unit vector perpendicular to a given one. A vector cannot be written to text with a chosen number of decimals and read back, and Vec4 cannot be parsed either. Approximate equality exists only through isEqual and cannot be checked at single-precision tolerance. Callers write these pieces by hand, inconsistently. Vec3 (and Vec4 for parsing) should provide them with clear, documented behaviour for zero-length vectors and malformed input.

Vec3 already gives me component access, an Abs property, isEqual with a per-component box test, isAlmostZero, and angle helpers such as CalculateInnerAngleOneSided. Abs and that angle helper take absolute values through Module1.axdd, whose name says nothing about what it does. I want these call sites to use Module1.AbsDouble instead. A plain AbsDouble wrapper around System.Math.Abs currently sits in one part of the partial Module1 class. I will drop that copy so only one definition is left, and I still need to confirm which definition the name resolves to once the change is in. FindCheckedRadioButton in Module1 looks like a candidate for the same cleanup. It is probably unused, but I need to search for callers before removing it.

For the geometry, Cross uses the standard right-handed formula, and its comment documents that AxisX.Cross(AxisY) gives AxisZ. GetNormalized divides by GetLength(). For a zero-length vector it returns the vector unchanged rather than producing NaNs, and the comment says so. GetOrthogonalVector crosses this vector with Axis(Abs.MinCoord), the axis it is least aligned with, then normalizes. Choosing that axis keeps the cross product as far from degenerate as it can be. Always crossing with a fixed axis would fail for vectors parallel to that axis. A zero vector still yields a zero cross product, which GetNormalized passes straight through, so the result is zero rather than a unit vector.

For text, ToString(precision, withBrackets) and TryParse delegate to shared Module1 helpers, VectorToString and ParseVectorComponents, the latter of which takes an expected component count. Vec4.TryParse can then reuse the same parser with a count of 4 instead of copying it. The documented format uses invariant culture, "; " as the separator, and optional brackets. The parser has to accept both the bracketed and the bare form. On failure the helper returns null, and TryParse sets the result to NaN and returns false, matching the usual Try pattern. I still need to confirm that these helpers exist in Module1 with exactly this behaviour.

For equality, isAlmostEqual(Vec3) simply forwards to isEqual, so the name reads naturally at call sites without changing any semantics. isAlmostEqual_SinglePrecision repeats the same box test against Module1.alnz() as the tolerance. I keep the per-component box rather than a distance check so that it stays consistent with isEqual.

Tests should pin down the following:
- AxisX.Cross(AxisY) equals AxisZ, and a vector crossed with itself is zero.
- GetNormalized of a zero vector returns zero, and of a non-zero vector has length 1.
- GetOrthogonalVector has unit length and a zero dot product with its input, including for inputs along each axis.
- A ToString/TryParse round trip works with and without brackets at a chosen precision.
- Malformed text, or text with the wrong number of components, makes TryParse return false with NaN as the result, for both Vec3 and Vec4.
- The single-precision comparison accepts differences just inside the alnz tolerance and rejects differences just outside it.